When a character is read again from the provider, the character object already held in memory isn't brought up to date. Its name, voice actors, roles and animeography stay stale. It should take the newer provider data and keep the user's favorite mark as it is.

DomainCharacter currently carries provider fields such as Animeography, AnimeRoles, Name, Seiyuu, IsDeleted, IsPlaceholder and LastUpdate. It also carries the user's IsFavorite, which raises FavoriteValueChanged. A fresh read produces a separate object. Swapping that object in for the held one would drop the favorite mark and also drop anything bound to or subscribed on the existing instance. So I want the existing instance to copy the provider fields from the newer read in place and leave IsFavorite untouched. Because IsFavorite is never assigned, FavoriteValueChanged shouldn't fire on a refresh. DomainSeiyuu gets the same treatment, with the same rule for its own fields.

The collections are taken by reference, not copied. That is probably fine since the incoming object is discarded, but it's worth a look. The callers that refresh cached characters need to call this instead of replacing the instance, and that still needs checking. A test should show that every provider field takes the new value while IsFavorite stays unchanged and no favorite event is raised.